This accounting form's generated setup code has leftovers that can stop it opening or loading in the designer. The address editor is bound to "Adres" through a blank target property, and the `kurumsalBindingSource` is initialized in a way that probably does not match the rest. The form should build cleanly.

In `InitializeComponent`, `AdresTextEdit` gets a `Binding` whose target property name is an empty string. It points at `kurumsalBindingSource` and the "Adres" member. WinForms cannot resolve an empty property on the control, so adding that binding probably throws while the form is built. The editor itself sits at 0,0 with zero width, which suggests it is a stray control. `kurumsalBindingSource` also gets an `ISupportInitialize.BeginInit` call. I still need to check whether it has a matching `EndInit` and whether that component is declared and created at all.

I am dropping the broken binding rather than guessing a target property such as `EditValue`. The control has no visible size, so wiring it up properly gains nothing. I am also dropping the lone `BeginInit`, the same cleanup other designer files get alongside this one. I need to check that no code-behind depends on `AdresTextEdit` being bound. A test should confirm the form constructs and shows without an exception.